The database provider combo box in the design view hides the placeholder provider by comparing against the number 0, and maps the selection back with a redundant cast. The code should state its intent by enum name, so it stays correct and readable if the enum's numbering changes.

While filling _providerComboBox, the loop over XEnum.GetDescriptions<DbProviders>() skips any entry whose key equals the literal 0, relying on C# converting 0 to any enum. That works only while the "no provider" member happens to sit at 0. Its comment also talks about "key 0" rather than a meaningful state. I will compare against DbProviders.None instead and update the comment to match. This probably behaves the same today, since None is most likely 0, but I should check the enum to be sure. The intent becomes explicit, and the code no longer breaks if someone renumbers the members.

In the selection-changed handler, the result of GetValueByDescription<DbProviders> is cast to DbProviders. Because that call apparently already returns the type argument, the cast does nothing, so I will drop it. It is worth confirming the return type before I do. The description-based lookup keeps its known limit with duplicate descriptions. A test should check that None never appears in the list and that the model's provider is preselected.